The touch-gesture code uses local variable names that hide or misstate what the values are. In the gesture receiver, `sepDelta` holds last frame's finger separation, not a change. `deltaTurnAngle` holds last frame's angle, not a delta. Other names such as `t0`, `sep`, `obj` and `result` say nothing about their contents. Similar vague names run through the related input, dragging, clamping and rotation code. Readers misread the pinch and turn math because of this. I want these locals renamed to describe their contents, with the gesture behaviour and every reported value left exactly as they are.

Each frame, the gesture receiver takes the first two touches. It rebuilds their previous positions by subtracting `deltaPosition` from `touchPosition` and stores them in `t0` and `t1`. It measures the distance between those two points into `sepDelta` and the current distance into `sep`. `pinchDistanceDelta` is `sepDelta - sep`. For the turn, it computes `turnAngle` from the current positions and the previous-frame angle into `deltaTurnAngle`, then takes `Mathf.DeltaAngle(deltaTurnAngle, turnAngle)`. The trouble is only in the names. A reader who sees `sepDelta - sep` naturally thinks a delta is being subtracted from an absolute value. A reader who sees `DeltaAngle(deltaTurnAngle, …)` thinks a delta of a delta is being taken. Both readings are wrong, and the nearby comments ("amount of separation … last frame") are needed to correct them.

I'll name each value after what it holds. The rebuilt previous positions become `lastPosition0` and `lastPosition1`. The previous separation becomes `lastSeparation` and the current one `separation`. The previous angle becomes `lastTurnAngle`. The singleton's `obj` becomes `receiverObject`, and `result` in the static `Angle` helper becomes `angle`. I could instead keep the names and add more comments, since the file already leans on comments to explain them. But comments drift, while a correct name is checked every time the value is used. I'm not changing the expressions themselves. Factoring the repeated `touchPosition - deltaPosition` in the turn-angle line into the new `lastPosition` locals would be tidy, but it goes beyond a rename.

The same kind of cleanup applies in the related files, so I'll do them together. `senderObject` goes in the touch event sender, `downPosition` in the raycast tap check and `touchWorldPosition` in the dragging element. `viewportPoint` replaces `bottomLeft`, which is not a corner at all, in the screen clamp. `yawDirection` replaces `yMangerMaxAngle`. In the rotation component, `eulerAngles` replaces `newEulSet`, and `belowMinDelta` and `aboveMaxDelta` replace `accumulatedDelta1` and `accumulatedDelta2`. For each new name I still need to check that it doesn't shadow a field or member in its class. `angle` inside the static `Angle` method differs only in case from the method name, which C# allows.

Nothing should behave differently, so a test should pin down the current outputs. The comment examples give the cases. Separations of 200 then 190 give a raw pinch delta of 10 before `pinchRatio` scaling. A turn from 350 to 10 gives 20, not -340. `Angle` returns 270 for a downward line such as (0,-1). Checking `pinchDistance`, `pinchDistanceDelta`, `turnAngle` and `turnAngleDelta` for fixed touch pairs before and after the rename will confirm the math is unchanged.